In the gallery button controller, the field that holds the button's own tk2dSprite is called `tempSprite`. It is not temporary. It is fetched once in Awake and kept for the object's lifetime to switch the thumbnail between the locked image and the item's image. The name misleads anyone reading the unlock/display logic. Rename it so the name says what it is, with no change in behaviour.

Right now `tempSprite` is assigned in Awake from `GetComponent<tk2dSprite>()` on the button itself. It sits next to `detailImageSprite`, which comes from the detail image. Later, when the item is locked and the category is not "shop", its `spriteId` is set to the id of "thumbnail", looked up through `detailImageSprite.GetSpriteIdByName`. Otherwise, for a non-shop item, it gets the id for `nama`. The prefix "temp" suggests a throwaway local, which makes the two sprite fields harder to tell apart at a glance. `buttonSprite` names it by what it belongs to and matches the `detailImageSprite` pattern.

This is a pure rename of a private field. No other file can reference it, so the work is limited to this class: the declaration, the Awake assignment, and every use site. I'll check the rest of the file for any remaining `tempSprite` use before finishing, and rely on the compiler to catch any I miss. Since it's private and not serialized, no inspector data or prefab references depend on the name. Behaviour should be identical: locked non-shop items still show "thumbnail", and unlocked ones show their own sprite. A quick check of one item of each kind is enough.